This room handler no longer builds. The player's current grade and streak counter, and the note processor's shared instance, are now reached through accessor methods instead of the old properties and the old `Current()` lookup. The call sites need updating to that interface. The game behaviour must not change: explosion checks, the per-hit streak decrement and the lover display count should all work as they do today.

Right now the handler gets the processor through `NoteProcessor.Current()`. It reads `player.CurrentGrade` as a property and checks its `Count`. It lowers `player.MaxStreak` with a property assignment. Alongside this, `StarPlayer` now writes to lowercase backing fields such as `currentGrade`, and other code fetches the processor with `NoteProcessor.GetInstance()`. So the grade and streak are probably exposed as methods now, which breaks every access here. I'm rewriting each site to call the accessor form: `CurrentGrade()`, the grade's aeration count, `MaxStreak()` to read, and `MaxStreak(value)` to write. I'm not adding adapter properties, because that would keep two parallel ways to touch the same state.

The semantics have to stay exactly as they are. The decrement is still one per graded hit, and only when the count is above zero. The lover display gets the value after the decrement. The second handler still guards against a null grade. The lovers handler still doesn't, and I'm leaving that difference alone rather than quietly changing behaviour. I call `CurrentGrade()` more than once per check, which assumes it is a plain getter with no side effects; that still needs a look. Tests should confirm three things. A graded hit with a positive count lowers the streak by exactly one and passes the new value to `UpdateSweetTouchNum`. A null grade in the tolerant handler leaves the streak untouched. A positive sort key from the effect controller still triggers `UpdateExplosion`.